In the patient name search, the padded search key is held in a variable called `name2`, which says nothing about what it holds and looks like a second name. Give it a name that says it is the upper-cased, padded key, so the loop reads clearly. Behaviour must not change.

The search upper-cases the requested name and pads it to 20 characters so it matches key 1. It passes that value to `CaldelixOperation` for the first GetGreaterOrEqual and again for each GetNext. The loop stops once `patient.EtatCivil.Nom` no longer starts with the unpadded upper-case name. The key variable is called `name2`, which hides the difference between the padded key and the unpadded prefix used in the test. A reader can easily think they are the same value. I'll rename it to `paddedName` and use the new name in both operation calls. That matches the comment above it, and it matches the `paddedCode` style used for the six-character code lookup.

This is purely a rename, so the logic stays untouched. The `StartsWith` test keeps using `name.ToUpper()` rather than the padded value. If it used the padded value, it would only match names that begin with the search text followed by blanks up to 20 characters. A test should still pin down that a short prefix returns every patient whose name starts with it, and that it stops at the first name that doesn't match.